When I expand a vertex's expander on a contour plate and then select a different vertex, the expander for the newly selected vertex comes up collapsed. Having to reopen it each time is tedious. An expander that was open on one vertex should stay open when another vertex is selected.

Selecting a vertex with Vertex(x, y).Select(true) probably rebuilds or swaps the per-vertex UI. The expander that comes with the new selection starts collapsed, because nothing carries the expanded state from the old expander to the new one. The fix belongs in the manipulator or manager code that builds the expander. That code still needs a look to decide where the remembered state should live. It likely belongs at the manager or manipulator level, so the state survives the handoff between vertices. It should not sit on the individual expander, because that instance is replaced. An open question is whether the state should also carry across plates or reattachment. I'd keep it scoped to the attached manipulator unless the code makes wider sharing natural.

The test attaches a PlateManipulator to a rectangular ContourPlate. It selects the vertex at (0, 0), sets its expander's IsExpanded to true, then selects the vertex at (1000, 0) and asserts that the new vertex's expander is expanded. That pins down the carry-over that is currently missing. A companion check might show that collapsing also carries over, but the main need is the open state.